Building an array from a multi-dimensional .NET array takes its own separate path, apart from nested lists. The two can drift apart in shape, element order and error behaviour. A rectangular .NET array of any rank should give exactly what the matching nested lists give.

Today, after the existing-array case, the constructor checks whether `enumer` is a `System.Array` with `Rank` above 1. If so, it reads each dimension's length and calls `Init`. It then walks every index with a `MultiDimIndexEnumerator` and writes each `GetValue(indices)` through `SetCheck` into pinned `Memory`. Everything else, including rank-1 arrays, goes to `Module1.FlattenNested`. That leaves two routes to the same result, with their own dimension handling and element storage. Only one of them is shared with nested lists.

I plan to drop the special branch and let `FlattenNested` handle every rank. Before that I still need to confirm that it really walks rectangular arrays of rank above 1 and reports their lengths in `dims` in row-major order. I also need to know what it does when a dimension is zero-length, since the `values == null` check follows it. I'll reword the comment to say that arrays of any rank go through this path. Tests should build from 2-D and 3-D arrays, including one with an empty dimension, and check that shape and element order match the equivalent nested lists.